The trend-graph forms spell their panel-setup helper "SetViewTrandPanel", a typo for "Trend". The misspelling shows up at the call site, the definition and in comments. The name should read correctly so that searches for "Trend" find it and readers aren't tripped up. Behaviour stays the same.

The private helper SetViewTrandPanel fills cmbViewDataName and builds arsCheckData before the EditValueChanged handler is attached. It is misspelled. In this file the name appears in three places: the call in the load path, the method definition, and a comment next to the checked-item loop. That comment explains that a combo index equals its arsCheckData index because the helper adds items in array order. The same misspelled helper exists, privately, in the body-trend and part-trend graph forms. Their call sites and comments carry the typo too. I rename all of them together so the forms stay consistent.

The method is private, so nothing outside each class should bind to it by name. I should still grep the solution for "Trand" to catch stray references, reflection strings or designer files. This is a pure rename, with no change to ordering or logic. The check is that everything compiles and the graphs load exactly as before.